Validating a separated list of values, for example several IP addresses with masks in one field, means hand-splitting the string at every call site. Callers also cannot call the IP-with-mask or data-property-name checks fluently on a string. List-valued fields need a single, consistent way to be validated.

Today the validation helpers in Csc.Infrastructure.Validation are plain static methods. IsValidIpWithMask and IsValidDataPropertyName take a string but must be called as static calls. The class already trims and joins lists split at ListSeparators, but nothing checks each entry of such a list. I want a ValidateList extension on string that splits at caller-given separators, drops empty parts, and requires every part to pass the supplied Func<string, bool>. Passing the separators in, rather than hard-wiring ListSeparators, lets a field use its own delimiters. I'll make the two single-value checks extensions as well. Then a call like value.ValidateList(IsValidIpWithMask, ...) reads naturally, and call sites can pass the method group directly.

For edge cases, a null value is treated as empty, and an empty or separator-only string passes because All over no items is true. Entries are not trimmed, so " 10.0.0.0/8" is passed as is. Whether that is right depends on the individual check, and callers probably need to be looked at. Tests should pin down null and empty input, a single bad entry failing the whole list, and doubled separators being ignored.